In the voxel-center rounding inside Floater, the code wraps values in casts to float that do nothing, because they are already floats. This makes the lines noisy and uneven: x is cast differently from y and z. The goal is clean, uniform rounding with exactly the same numeric result.

While building voxels, the loop computes voxelCenter, shifts it by half a scaled cell, and then rounds each component to one decimal. It does this by multiplying by 10, calling Mathf.Round and dividing by 10. Every component also carries an explicit float cast. voxelCenter is a Vector3, and Mathf.Round takes and returns a float, so these casts have no effect. The x line even has an extra inner cast that the y and z lines lack, which makes the three look different when they are not. I am dropping the casts so all three axes read identically. I am not folding them into a helper, because three short lines are clear enough.

Behaviour must not change. Float-to-float casts cannot alter values, so the rounded centers, and the concave branch that follows, stay bit-identical. A check should confirm that the voxel positions a given mesh produces match before and after.